The Open button in the level editor only shows "Not available in this build", so a saved .sml level can't be loaded back. Opening a file Save wrote should restore every placed item and the Sonic start marker exactly where they were. Cancelling the open dialog should leave the current canvas untouched.

Today the ToolStripButton2 click handler only pops a message box. A parameterless ToolStripButton2_Click already exists: it shows OpenFileDialog1, clears Panel2 and reads records of three lines each (name, Left, Top). That reader doesn't match what Save writes, though. Save puts the marker's foot first, as two lines, which is probably the bottom-centre of Sonic1Make. So the reader would misparse the header, and the marker would never be recreated, which probably leaves later items with nothing to find. I'll wire the click handler to the existing routine rather than write a second loader. I'll read the foot first and turn it back into a top-left by subtracting half the width and the full height of Sonic1.BackgroundImage. Then I'll rebuild the marker with TileMakeExt before the record loop runs.

The test needs to pin down the round trip. I'll place a tile, a ring, a spike and move the marker, then save, start a new level and open the file. Panel2's names and bounds, sorted, must equal the saved layout. A cancelled open must change nothing. Clearing happens only inside the dialog's OK branch, so that second check should already hold.